The configuration view model throws a NullReferenceException during construction when no connection manager is supplied, for example in designer or test setups. It should build its attributes view without crashing in that case, passing along no machine configuration instead of failing outright.

Right now the constructor builds AttributesView with _connectionManager.MachineConfig, which dereferences the field directly. If _connectionManager is null, construction fails at this point, before the single-parameter writing handlers are attached. Yet the same call already passes connectionManager itself through as a plain argument, which suggests AttributesViewModel is expected to cope with a missing manager. The failure is just this property read. I'll switch it to a null-conditional access, so the machine config argument becomes null when there is no manager.

I'm not adding a guard that throws or skips creating AttributesView. The WritingSingleParameterStarted subscription that follows assumes the view exists, and the goal is to tolerate a missing manager, not reject it. I still need to check two things: that AttributesViewModel accepts a null machine config, and that nothing else earlier in the constructor dereferences _connectionManager. A test should construct the view model with a null connection manager and assert that AttributesView is non-null.